Deleting a report category never happens. The confirmation prompt offers OK and Cancel, but pressing OK does nothing. OK should delete the selected categories and Cancel should leave them alone. Report item deletion has the same problem and needs the same fix.

When delete is requested, the code shows a confirmation with UiMessageButtons.OKCANCEL. The callback in FUNFireEventExample deletes only when `result == DialogResult.Yes`. An OK/Cancel prompt probably never returns Yes, so that branch never runs and the deletion is silently dropped. The fix is to compare against DialogResult.OK and to spell the button set as OKCancel, which is probably the name the message API defines. This file imports several windowing namespaces, SyvoRo.Windows.Controls among them, so `DialogResult` may be ambiguous or resolve to the wrong type. I'll add a using alias that pins it to VCom.Windows.DialogResult, as the new item-select dialog does. That is neater than fully qualifying each use.

The report item manage dialog has the identical OKCANCEL/Yes pattern and needs the same correction. Other callers that check Yes after an OK/Cancel prompt still need a look. A test should confirm that OK deletes each selected TypeKey exactly once, even if a category is selected twice. It should also confirm that Cancel deletes nothing.